When mail is sent asynchronously and delivery fails, the failure vanishes: nothing reports it, even with debug info turned on. Async failures should be written to the debug file whenever debug info is enabled, so operators can see them. Separately, a log message that happens to contain "@exception" should probably reach the mail body (and other appenders) exactly as written rather than being altered.

ILMail.SendMail hooks SendCompleted only after calling SendAsync, so the handler can be attached too late. The handler, SendMailCompleted, is empty anyway. That means an async send that fails leaves no trace, and neither the MailMessage nor the SmtpClient is disposed on either path. I'll attach the handler before SendAsync. On e.Error, and only when IsOpenDebugInfo is "True", it writes a "TalroRio(" plus timestamp entry through TextProvider.AppendFile to the DebugInfo path, then disposes both objects. The sync path also disposes in a finally. SendMail's return value for async still only means the send started.

For the test I'll reuse the async AppDomain. First a successful send, then _smtp.Stop() so the next send must fail. I delete TalroRioDebug.txt, send again, and poll up to 100 times at 100 ms because the callback runs on another thread. Then I assert the file contains "TalroRio(". This probably depends on the test config enabling debug info and pointing DebugInfo at that relative file name, which I still need to check. For the template, the appender test now logs "disk full @exception" and expects that text unchanged before "<br> ->Default". That pins down that template filling probably doesn't substitute inside the message itself.